The main form of "Der Große Preis" still uses designer default names for several controls and their handlers. The group-count selector is comboBox1, the undo and close toolbar buttons are toolStripButton5 and toolStripButton8, and one click handler is misspelled butnPunkte3_Click. Anyone reading the code or writing tests has to work out what each element does. All of these should have descriptive names that match their purpose and the existing naming style. The form's behaviour and what the user sees must stay the same.

Right now the form keeps a field named comboBox1. The constructor sets its SelectedIndex to 0, and its SelectedIndexChanged handler enables groups by index: index 0 and index 5 both turn on all six groups. The toolbar undo goes through toolStripButton5_Click, which calls rueckgaengig on the remembered group, the same path the menu item takes. Closing the tableau goes through toolStripButton8_Click, which clears the pictures from the labels. The points button for group three has a handler named butnPunkte3_Click, while the other buttons follow the btnPunkteN pattern. None of these names says what the element does.

I'm renaming rather than wrapping or aliasing. In WinForms the designer file holds the control creation, the item list and the Click wiring, so it has to change together with the code. The combo box field moves to comboBoxGruppen, and the toolbar buttons become toolStripButtonRückgängig and toolStripButtonSchließen, matching the existing toolStripButtonÖffnen and toolStripButtonSpeichern. Their handlers get the same names. The display texts "Rückgängig" and "Schließen" stay as they are. For btnPunkte3, the designer's wiring to butnPunkte3_Click still needs checking, since a stale reference would break the build. The other code that resets comboBox1.SelectedIndex to 0 next to comboBoxPunkte also needs the new name.

The tests find members by string through reflection (Hilfe.Klick, Hilfe.Feld), so a rename does not fail at compile time. It would fail at run time instead, which means every string reference in the tests has to be updated. The tests should check three things. Choosing an index on comboBoxGruppen enables tbGrp3 and disables tbGrp4. The renamed undo handler leaves the points at "0". The renamed close handler disposes or hides the form.